The Wisp's Touch attack currently deals real damage. The Wisp is meant to be a frail, feeble monster that a new summoner can safely kill for a quick level-up, but as it stands it can still hurt a fresh character. Touch should do no damage, leaving the Wisp harmless.

The Wisp is built from a DirectAbility called Touch, with Physical aiming and Impact resistance type. It gets a DamageEffect with "m_power" set to 4. The Wisp is level 13 with a "m_healthModifier" of -90, so it is fragile. The comment says one kill is worth a level to a new summoner. With power 4, though, the Wisp still lands real hits on a low-level character, which works against the intended low-risk kill.

The smallest fix is to set the DamageEffect's "m_power" to 0. I prefer this to dropping the DamageEffect or the Touch ability altogether, because the Wisp still needs an ability to use and a recognizable attack. The Monster helper takes an ability, so leaving the ability in place keeps the WeirdPersonality behaviour and the construction path unchanged. I should probably check how DamageEffect handles power 0: it may still apply a minimum of one damage or trigger hit reactions. A test should confirm that a Wisp Touch leaves the target's health unchanged.